The level tests never check that the camera's own trigger fades a tree it is inside and restores it once it leaves. They also never check that, with sound muted in the settings, a tap still plays the hint sound at volume zero. The floor test also needs to name its ending collision separately from a trigger exit. I want these behaviours pinned so regressions show up.

The harness turns script words into physics messages through ToBall, and it always uses the ball's solid collider as the other party. That is why no test can say "the camera's trigger touched the tree". I'm extending the name form to "NAME by OTHER", so Main Camera can receive OnTriggerEnter with the Tree's solid collider. If the other object has no solid collider, the harness prints a message instead of throwing. I'm also adding a "leave" word for OnCollisionExit. The floor sound test ends a solid contact, not a trigger, so it should use "leave Floor". "exit" then probably stays the trigger counterpart of "enter"; I still need to check how the harness maps it.

In the transparency test, after entering by Tree and waiting briefly, the tree's material alpha should be below 1. After exiting and waiting long enough, the AutoTransparent component on Tree should be gone, as it already is after the ball case. In the settings test, a tap at 400 240 followed by a short wait should report "sound hintUpSound volume 0 ". I keep the trailing space so the check cannot match a volume like 0.5.